Labels added from the receipt layout window's context menu come out with no font size and no height, so they print as empty, invisible lines until someone fixes them by hand. A new text or data label should start as one normal printed line, 20 pixels high at 9 points.

ReceiptLabel declares FontSize and Height as bare auto-properties, so a freshly constructed label has FontSize 0 and Height 0. When the designer creates one from the canvas menu, nothing fills those in. The result is a label that has text or a field but takes up no room on the receipt. I could set the size wherever the designer creates the label. But the label object itself is the one place every path goes through, including deserialising a layout. So I am giving the properties initialisers instead: FontSize 9F and Height 20. I will add a comment saying this is one printed line at the printer's 9 points. That should match BLReceiptLabelLayout.OneRow, though I still need to confirm the value there.

One edge case worries me. Saved XML that omits these values, or stores 0, will now load with the defaults or keep its 0. I need to check how the serializer treats missing elements. The test should build a new format through the window and add a text label and a data label from the menu. It should then save and generate a receipt, and assert that the text label has Height 20 and FontSize 9 and that the data label shows the POSH total.